The data-access fill methods accept a CommandType argument but ignore it and always run commands as plain text, so stored procedures and table-direct calls don't work. Also, starting a transaction when the connection can't open, or while one is still pending, throws instead of returning false. Callers need the requested command type honoured and a clean failure signal.

Right now both fill overloads that take a `type` argument set `_dataAdatper.SelectCommand.CommandType` to `CommandType.Text` no matter what the caller passes. So any caller asking for a stored procedure gets its name sent as SQL text. The fix is simply to assign `type`. I'll do the same in the sibling helpers so they all behave alike, along with the ExecuteNonQuery and ExecuteScalar commands.

`BeginTransaction` has a second problem. It calls `DBOpen()` and then `_connection.BeginTransaction()` even when the open failed. It also doesn't guard against a transaction left pending from an earlier fill. Either case throws out of a method whose callers already check for a false return and then return null. I'll return false early when `DBOpen` fails. I'll also wrap the begin call, log the exception through `ClientLogManager.WriteError`, and return false. That fits the existing `hasTrans?BeginTransaction():DBOpen()` guard, and it's better than letting the exception escape the fill. Tests should pin down three things: a StoredProcedure type reaches the select command, a failed open yields null rather than an exception, and a second transactional fill with one still pending also yields null.